The routine that runs form commands now takes one more argument. The two startup calls in this file do not pass it, so the project no longer builds. The user's quick command and the restaurant view for POS users must still open at login, unchanged.

This file starts commands in two places. First, after it finds the user's quick command button with `FindButtonInMainForm`, it calls `DatabaseVoids.RunCommand` with the button's `CommandType` and `MyCommand`. Second, when the user has a POS, it sets `Statics.IsPOSUser` and opens `XtraStrings.FrmRestaurantView` with `0` and `Statics.UserPOS`. The `RunCommand` signature probably gained a trailing parameter, and neither call matches it now. I only need to pass a value that keeps the current behaviour, not add any new behaviour here.

For the quick command I pass `null`, because no extra value applies. For the restaurant view I pass an empty string after `UserPOS`. That difference is deliberate, but I still need to look at how `RunCommand` treats `null` compared with an empty string, so neither call ends in a null dereference or a different branch. Other callers of `RunCommand` elsewhere in the project also need updating. A test should confirm that both startup paths still open the same form as before.